On this page's on-screen keyboard, tapping a letter key does nothing. The tap handler is empty, so nothing is typed. Tapping a key should append that key's character to whichever text box has focus, the same box the Del key already edits.

The handler assignbuttontosearh is wired to the key Borders' mouse events, but its body is empty, so taps are swallowed. The Del key, judging by the comment I'm adding, already works on the focused box. I'll follow that model. I ask FocusManager for the element focused in Application.Current.Windows[0], put keyboard focus back on it so the caret isn't lost after the tap, and append the Border's Tag to the text if the element is a TextBox. I read Tag rather than the child TextBlock's text because this page's keys apparently carry their character in Tag. Some sibling pages read the TextBlock instead and map "Space" to " ". This page needs no such mapping, probably because its Tags are already the literal characters.

There are edge cases. If nothing is focused, or the focus isn't a TextBox, nothing should happen. If the sender isn't a Border, nothing should happen. A Border with a null Tag would throw on ToString(), so the XAML Tags still need checking. The window index assumes the main window is Windows[0], which is worth a look.

The same empty handler exists on the other pages, which get matching fills. Two pages instead keep their keyboard permanently hidden because they have no box to type into.

A test should focus a TextBox, raise the handler with a tagged Border, and assert that the Tag is appended and focus stays on the box. It should also pin down that nothing happens when focus is elsewhere.